On the connected page, the coaching, tactics and defending text boxes stay empty after a save is loaded, even though the data is read. The binding step writes values into text boxes under other names (the dual, shared and instance groups), and those never point at the boxes the user sees. The loaded coaching, tactics and defending values should appear in their on-screen boxes, in order, for whichever layout the save uses.

Right now Connect, called through the connector for each created element, wires up the coachingTextBox, tacticsTextBox and defendingTextBox fields. After that loop, a reflection pass walks the page's non-public instance fields and acts on every TextBox field that is still null. Nothing assigns dualTextBox01–14, sharedTextBox01–07 or instanceTextBox01–07, so they reach that pass as null. Whatever it gives them, they are not the visible boxes. The binding step probably targets those names, so its values land in boxes the user never sees.

The fix is to make those names refer to the boxes Connect has already wired before the reflection pass runs. The 14 dual fields map to the 14 coaching boxes, the 7 shared fields to the 7 tactics boxes, and the 7 instance fields to the 7 defending boxes, each in id order. Once they are non-null, the reflection pass skips them. I prefer this to renaming fields or editing the binding code. It stays local to this method and does not touch Connect's id table or whatever relies on those names. From how the code pairs the groups, the save appears to keep coaching and tactics in one layout and defending only in the other, so these mappings should cover both branches.

The assignments have to come after the element loop, or the sources are still null. A test should load a save for each layout and check that dualTextBox01 is the same object as coachingTextBox01, and likewise at the ends of each group. It should also check that the bound values appear in the visible boxes.